The program can only generate the EFD ICMS/IPI file. Stores also have to deliver the monthly EFD-Contribuições (PIS/COFINS) file, and it should be produced by the same program with the same register formatting and file saving, rather than duplicating that machinery.

The IcmsIpi assembly already holds the record formatting (RAttribute, used by register classes to build lines) and ArquivoDigital. ArquivoDigital has a private Salvar(caminho, conteudo) that writes the generated content and returns a bool. The new PIS/COFINS code lives in its own assembly, Draberix.Beldelin.EFD.PisCofins. It builds M registers through BLOCO_9.R001 and reads register names with BLOCO_9.Reg, so it needs these building blocks and the save routine. Copying them would let two layouts drift apart. Making them public would widen the IcmsIpi API for one sibling module.

So I'll add an InternalsVisibleTo for Draberix.Beldelin.EFD.PisCofins at assembly level and turn Salvar from private into internal. The name must match the PisCofins assembly exactly, or the build breaks where the internals are used. A test should check that a PisCofins file written through Salvar lands at the expected path and that Salvar reports success.